The sequence ("Seq") view and its print-screen button have no test coverage. Switching the view and capturing the family picture should be exercised: choosing the sequence view should show the family, and the print-screen button should save exactly one JPEG into the FBPrintScreen folder under the application path. Today saving probably fails wherever backslash is not the directory separator, because the save path is built with hard-coded backslashes. The save should use the platform's separator so the picture actually lands in that folder. The test's dialog-answering helper should also be reusable beyond opening maps.

The test class has an OpenMap helper. It sets top.OpenFileMap.FileName, then starts a 300 ms timer that scans Application.OpenForms. For any form other than top that has an AcceptButton, it stops the timer and BeginInvokes that button's PerformClick. After that it invokes BtnOpenMap_Click_1 by reflection. Print-screen probably ends in a modal message box in either the success or the catch path, so it would block the test the same way. The timer trick is not map-specific, so I'm pulling it out into AcceptingDialog, which takes the handler name. OpenMap becomes a two-line wrapper around it.

While generalizing the helper I'm also tightening the match to require f.Modal. The main window may have other non-modal forms open with an AcceptButton, for example in Seq view. Clicking one of those instead of the real dialog would leave the test hanging, or press something unintended.

On the production side, BtnSeqPrintScreen builds apath by joining AppPath, "FBPrintScreen" and the file name with literal backslashes. On a non-Windows runtime that produces a file name containing backslashes rather than a path into the folder. Replacing "\" with IO.Path.DirectorySeparatorChar only in the Btm.Save call fixes where the picture goes and leaves Windows unchanged. The Process.Start call to rundll32 still gets the original apath, which is fine since that viewer is Windows-only anyway. The comment says the folder must already exist, so the test creates it.

The new test opens main through MainWindowTests.OpenMain. It sets StartFamId, StartFamName and SetSize, then runs BtnPassword_Click_4 to load the family. Setting cmbView.SelectedIndex to 2 should switch SetSize to "Seq", and I assert that. I also assert that the Btn21 button in tlpFamUp shows "David", which pins down that the family is actually laid out. Before triggering the capture I delete any existing FBPs* files so the count is deterministic. After running the print-screen handler through AcceptingDialog, exactly one FBPs*.jpg should exist. That check fails if Save threw and the catch swallowed it, or if the file landed outside the folder.